The background enemy and the rock thrower barely sway side to side. Their reversal check counts vertical and depth offset as well as sideways travel, so they turn back almost at once. They should sway a full ten steps of moveSpeed each way before reversing.

Today both BackgroundEnemyAI and RockThrowerEnemyAI reverse when the 3D magnitude of transform.position minus enemyPosition exceeds moveSpeed * 10. For the background enemy, enemyPosition is captured in Start before it rises. That distance already includes the rise, the bob and the step forward, so the threshold is passed after very little sideways movement. The enemy test only asks for a 0.04 spread, which hides this. Comparing only the x components gives the intended ten steps each way. I make the same fix in the rock thrower for consistency, rather than rebasing enemyPosition after the drop, which would still mix in the bob.

The enemy test should require a clearly wider sway, more than 0.5 in x. The hero test taps the background enemy's screen centre. With the wider sway, that point can probably end up over the hero. I shift both taps 14 pixels up, onto its head, so they still hit the enemy.